The object editor's output encoding reads motion variable values by indexing the variable object directly. It should read each element's stored value explicitly, so that the text written for scalars and arrays matches what the variable decoder reads back.

When writing a motion variable, the encoder takes the value from MVar(0) for a scalar. For an array it takes MVar(i) for i from 0 to Arraydepth inclusive, and it wraps string values in double quotes. That indexing probably relies on a default indexed member of MotionVariableDefinition. The new DecodeMotionVariable stores values through Value(index), so the encoder should read through the same member. I will name Value explicitly rather than keep relying on an implicit default, because the intent is clearer and it matches the decoder. Whether a default member still exists there needs a look.

Nothing else in the loop changes: index 0 for scalars, the inclusive array bound, and the string quoting all stay as they are.

A test should round-trip a scalar, an array of depth 2 (elements 0, 1 and 2), and a string variable through encode and then decode. It should check that the names, the depth and every element value come back unchanged, with the quotes removed.